The level select manager works, but it is hard to read and maintain. Every method that branches on the current GUI state first copies the state field into a local variable whose name differs from the field only by case. The character loops run over throwaway array copies with names like `array`, `transform` and `transform2`. The player count sits in a variable called `num`, and the initial state is a bare -1 even though a named "none" constant exists. I want the class cleaned up so the state logic reads plainly. Runtime behaviour must stay exactly the same: same transitions, animations and messages.

The manager keeps its state in the int field LS_GUI_CURRENTSTATE and compares it against LS_GUI_STATE_LEVELSELECT and LS_GUI_STATE_WEAPONSELECT. Five places repeat the same pattern: Update, setInitialGuiState, switchGuiState, setGuiState and setupCharacters. Each one does `int lS_GUI_CURRENTSTATE = this.LS_GUI_CURRENTSTATE;` and then runs an if/else-if on the local copy. The local name differs from the field only in letter case, so a reader has to look twice to tell which is which. The field also starts as a literal -1, while the nested constants class next to it already defines NONE as -1. I will set the initial value from guiStateEnum.NONE so the meaning is visible.

The local copies add nothing. In setInitialGuiState and setGuiState the copy is taken right after the field is assigned from the unboxed argument, so it holds the same value. In every method the structure is a single if/else-if with no code between the two conditions. Once the first branch runs, the second test never happens. If the first test fails, nothing has run that could change the field before the second test. Comparing the field directly therefore gives the same branch choices. This is true even in switchGuiState, where the chosen branch calls setGuiState and rewrites the field.

setGuiState also copies characterSetupList into `array` and `array2` before looping, and names each element `transform` or `transform2`. `transform` is confusing in a MonoBehaviour, where it reads like the component's own transform. I will index characterSetupList directly and call the element characterSetup. Both loops can reuse that name because each sits in its own block. setupCharacters already indexes the field directly, so the class ends up consistent. In setupCharacters I will also rename `num` to playerCount to match the PlayerPrefs key it comes from.

There is one real difference to check. Reading characterSetupList on every iteration instead of through a snapshot only matters if something reassigns the field while the loop is running. The "collapse" and "open" handlers reached through SendMessage would be the only candidates. They probably don't touch this manager's list, but I'll look at them before relying on that. I am not changing any logic along the way. The `i <= playerCount` comparison, the 0.25f offset on the open delay, the animation names and the normalizedTime values all stay as they are. If the inclusive bound turns out to be questionable, it belongs in a separate change with its own justification.

The same kind of cleanup is happening elsewhere in the project. The particle pulse code and the music layer loops get the same treatment, with a meaningful name for the sine value and no alias arrays around foreach loops. So this file should follow that style and not invent a new one, for example switching to foreach here as well. I'm keeping the indexed for loops in setGuiState, which is the smaller edit.

There isn't much to unit test in a MonoBehaviour tied to Camera.main. Still, the behaviour worth pinning is clear. Pressing the joystick back button calls Ready on the textLevelSelect component in level-select state and returns to the main menu in weapon-select state. switchGuiState flips between the two states. setGuiState plays the matching camera animation and sends collapse or open only to active character setups. setupCharacters activates entries up to the stored player count and sends the message for the current state. A manual pass through the level select screen with a couple of player counts, checking that nothing has changed, would cover it.